The service disruption test covers AIS-P counting and the Alarm Summary's SDT history LED lighting up. It never checks that History Reset clears that LED. We need it pinned down that History Reset, pressed after the disruption has ended, turns off the SDT history indication on both the Alarm Summary and the SDT page, and leaves the disruption count untouched. Only Reset should clear the count.

Today ServiceDisruptionCountsTheChosenDefectWhileTheMeasurementIsOn stops at two checks: m_tbDisruptionCount reads "1" and the Alarm Summary's m_ledHSdt is lit. It then moves straight to Reset clearing the counts. Nothing separates History Reset from Reset. A history reset that also zeroed the disruption counter would pass unnoticed, and so would one that failed to clear the SDT history. I'll extend this test rather than write a new one, because this test already builds the disrupted state, and the ordering matters. I also update the summary comment to say the LED shows the disruption until History Reset.

The edge case is timing. If History Reset is pressed while the current SDT is still active, the history LED probably lights up again at once. So I first pump until m_ledCSdt on the summary goes off, then click m_bttnHistoryReset on the top folder, then pump until m_ledHSdt clears. After that I show the SDT page. There I assert that m_ledHistoryServiceDisruption is off and the count still reads "1", so the history LED on that page agrees with the summary. The existing Reset step then still proves that the count is cleared separately. Waiting with PumpUntil, not a single Pump, keeps the test from depending on how many timer ticks the update takes.